Keyboard movement in WASDInput still reports directions with the old relative names: Forward, Left, BackwardRight, RightForward and the rest. Gladiator.Direction now has to carry absolute compass directions (North, East, SouthWest and so on), while the forward/backward idea moves to a side concept elsewhere. WASD and arrow-key input should give the matching compass direction so keyboard players keep moving correctly.

The key-reading method checks up (UpArrow or W, probably) first, then DownArrow or S, then LeftArrow or A, then RightArrow or D. Inside the up and down branches it also checks left and right for diagonals. It returns Forward, ForwardLeft, RightForward, Backward, LeftBackward, BackwardRight, Left and Right, or None when no key is held. The diagonal names are uneven, with both ForwardLeft and RightForward, which points to the relative naming having grown piecemeal. Gladiator.Direction is becoming a plain compass set, and "Forward" as a side now seems to belong under DDGame.Side, as the throw-angle code suggests. So every old name here has to map to a compass name. Up is North, down is South, left is West, right is East, and the diagonals follow from those: NorthWest, NorthEast, SouthWest, SouthEast.

I'm keeping the branch structure and key priority unchanged. Up still wins over down when both are held, and left still wins over right inside a vertical branch and on its own. None stays as the no-input value, which GladiatorFX now also compares against in its strafing check. A test should hold each key combination, for example W plus A or S plus D, and assert the compass result. It should also confirm that no keys gives None. The other places that use Direction still need a look to confirm they read the new names the same way.